When loading data on this page fails, the user only sees a short toast that disappears quickly and looks different from the app's other status messages. The failure should appear in the app's bottom info sheet instead, shown in red with a warning icon and hidden automatically.

Right now the catch block does three things. It switches the busy indicator off on the main thread, logs the exception with Logger.Log, and then calls Tools.ShowToast with AppResourceTexts.dlgErrCouldNotLoadData at App.ToastDuration.Short. The page already has MainPage_SwitchContent, which takes LoadBottomInfoSheetEventArgs. That sheet supports a message, an icon, an auto-hide flag and a status colour, so a load error can look like the app's other status messages instead of a short platform toast.

I will keep the busy indicator reset and the logging as they are. I will only replace the toast call: I call MainPage_SwitchContent on the main thread with the error text uppercased, FontAwesome.FAExclamationCircle as the icon, AutoHide set to true, and Status.Red. The text still comes from the resource string, so existing translations keep working. The call must stay inside BeginInvokeOnMainThread because the catch block probably runs on a background task. A test should force the load to fail and check that the red sheet shows up and then hides itself, with no toast shown.